When an uploaded program is read online, OBs do not get linked to the software events they handle. The event-handler class id does not match the class the upload actually uses for OBs. The OB–event relation needs to resolve so uploaded event handling stays intact.

Right now OnlineRid.EventHandlerClass carries 2130706436u. That value sits in the same high range as neighbours like HMIEvR (2130706437u) and IecplSystemLibraryConstants (2130706438u), which looks like a run of placeholder ids rather than a real class. The objects that handle events are the OBs, and their class is 2610. The upload relates an OB to its software event through the same relation ids the online reader already follows. So anything keyed on EventHandlerClass probably never matches an uploaded OB. I'm setting the constant to 2610u and adding a comment that says why.

The alternative is special-casing OB resolution at the call sites. I'd rather fix the single definition. I still need to check which code compares against EventHandlerClass, and whether anything relied on the old sentinel value. A test should read an uploaded OB and assert that its software event relation resolves.